The host code carries small bits of clutter: a pattern variable `mark` bound in the UI description switch but never used, plus single-use locals and trivial forwarding wrappers in nearby files. These add noise and probably compiler warnings. They should go, with no change in behaviour.

In the switch that builds the `shown` descriptions, the `Image mark when t.name.EndsWith("Checkmark")` case binds `mark` and never reads it. Only the type test and the name check matter, because it just adds "[ticked]". The other cases, such as `field`, `term`, `button`, `slider` and `place`, do use their variables. I could drop the binding down to a bare type pattern, but a discard keeps the case form the same as its neighbours, so I'll write `Image _`. The matching order and the guard stay exactly as they are. That order cannot decide between the `Button` and `Image` cases, though they sit close together, because no component is both a `Button` and an `Image`.

This is part of a wider tidy-up. Elsewhere I'm inlining single-use locals and replacing the `BuildPlaySpace` wrapper with a direct reference to `PlaySpaceScene.Build`. No test should need to change. The check that matters is that a Checkmark image is still described as "[ticked]" and that the build no longer warns about an unused variable.